Archives whose entries set general-purpose bit 3 do not read back correctly. This happens, for example, with archives written by .NET's ZipFile to a non-seekable stream, where each entry's CRC and sizes come after its compressed data. Reading an entry from its local header gives wrong sizes and CRC, and extraction then fails its CRC check. These archives should open and extract like any other.

When the local-header constructor sees bit 3 in `_flags`, it calls `dataDescriptor.Read( stream )` at the current position. That position is just past the local header, where the compressed data starts, so the "descriptor" it reads is really the first bytes of the data. `_crc32` and `_compressedSize` are filled from garbage. The local header gives no compressed size, so I cannot seek straight to the descriptor. Instead I note where the data starts and read forward byte by byte, keeping a rolling 32-bit value and comparing it against `DataDescriptor.Signature`. The signature can also occur by chance inside compressed data. So on each hit I seek back, read the descriptor there, and accept it only if its `CompressedSize` equals the number of bytes between the data start and that position. Otherwise I seek past the hit and keep scanning. If the stream ends without a match, I throw `ZipException` with "Zip BadArchive". This scan relies on the descriptor carrying its optional signature. I also need to check whatever reads next from the stream, since the stream is now left after the descriptor.

I keep the descriptor in `_dataDescriptor`, and the central-header constructor now fills it through `GetDataDescriptor()`, so that `ArchiveFileSize` can include its size. Extraction compares the computed CRC against `fh.CRC32`, which is probably zero in the local header when bit 3 is set, so it should compare against `entry.CRC32` instead. The round-trip test should add an archive written through a stream that reports `CanSeek` false and check every entry against System.IO.Compression.